The jump-scare never happens. The timer in `Main` that should bring up the `JumpSkanja` object every few seconds fires but spawns nothing, so players never see it. The scare should appear on a repeating schedule, the same way the ghost and submarine spawns already do.

In `Main`, three timers are set up with `InvokeRepeating` by method name: "SpokuSpawns", "JumpSkanja" and "Submarine". The `Submarine` timer works because there is a `Submarine()` method that instantiates `SubmarineObj`. "JumpSkanja" names only a field, and `InvokeRepeating` resolves names to methods, not fields. So nothing runs, and Unity probably logs a "could not be called" warning. I can't rename the field to match, because the scene or prefab probably serializes it under that name. Instead I'm adding a parameterless method in the `Submarine()` style that instantiates `this.JumpSkanja`, and pointing the invoke string at it.

The delay and repeat interval still come from `Random.Range(5, 30)` with integer arguments. That means the exclusive upper bound applies, and both values are picked once, not per repeat. I'm leaving that alone. A check should confirm that after the initial delay a `JumpSkanja` clone appears, then another each interval, with no missing-method warning.